Scanner methods called from scripts (enable, switchScanner, toggleLaser, enableSymbology, scanTerminator) fail when an API-usage listener is attached, because the usage report cannot be raised on the runtime we now target. Scripts should run these calls normally and the listener should still receive each API name exactly once. This affects usage tracking across the whole scripting API, not only the scanner.

Each scanner method reports its use by calling BeginInvoke on the _apiCalled delegate with the API name, such as "Scanner.enable", and null callback and state. Asynchronous delegate BeginInvoke is probably not supported on the runtime we are moving to and throws instead of queuing the call. So any script that reaches one of these methods while a listener is attached fails. In Enable, SwitchScanner, ToggleLaser and EnableSymbology the report comes after the scanner work, so that work is done but the script still gets an exception rather than true. In ScanTerminator the report comes before the null check on input, so the scanner call is never made. I am switching to a plain Invoke. Queuing the report on the thread pool would keep it asynchronous, but that means thread overhead for a cheap notification, and the same fix is needed in the Session, Settings, Screen, Keyboard, Storage, Prompt, ModernScreen and launcher classes, so they should all behave the same way.

The trade-off is that the report now runs on the script's thread. A slow listener delays the script, and an exception from the listener reaches the caller. In ScanTerminator that would stop the scanner call, so listeners must be cheap and must not throw. Comments elsewhere that describe the report as asynchronous need updating. Tests should attach a listener and check that it receives each scanner name exactly once, before the method returns, with unknown scanTerminator names still reported. They should also check that a null _apiCalled is harmless.